The starter form builds its program, data and picture folder paths by appending hard-coded backslashes. This ties the app to Windows. The form also needs to use the types that now live in the shared V and View namespaces. The paths should use the platform's own separator, so the form keeps finding data.bin, setting.ini and the picture files.

Today ROOT is Application.StartupPath with "\\" appended. DATAFRD and PICFRD add "data\\" and "pic\\" on top of that. COMSET and SETFILE are built from DATAFRD. Every file path the form opens inherits that literal backslash. On a host whose separator is not a backslash, these paths probably do not resolve. The test helper has to override ROOT, DATAFRD, PICFRD, COMSET and SETFILE through reflection, because the test host, not Starter.exe, is the running program. The helper already builds those strings with Path.DirectorySeparatorChar, and the form should follow the same convention. I keep simple concatenation with Path.DirectorySeparatorChar rather than Path.Combine. That keeps the trailing separator the other constants depend on when they append file names directly. It also keeps the fields as plain static strings that the tests can overwrite.

Separately, the settings code in the companion partial uses VSetting and VColorSet. The controls now import View instead of Shortcut, StrSet and DrawSetter, so this file needs using V and using View. A test should build the form through the helper and confirm that setting.ini is found under DIR plus "data" plus the separator.